RMNFaceElement's Elem and Count properties touch the native face element on whichever thread calls them. Remoting clients on other threads can then reach native state off its owning thread. Reads and writes of these properties should run on the owning thread, the same way other remoting wrappers behave.

Right now the Elem getter wraps Impl.Elem in a new RTab<int> that shares __Sync. The Elem setter unwraps an RTab<int> and assigns its Implementation. Count reads and writes Impl.Count directly. None of these check which thread is calling, so a call from a foreign thread goes straight into native code. The wrapper already derives from Proxy, which probably provides InvokeRequired and Invoke. I'll add a guard at the top of each accessor. When marshalling is needed, the guard re-invokes the same property through a Func or Action and returns that result. Re-entering the property, rather than touching Impl inside the delegate, keeps one code path. It also means the RTab is still built on the owning thread.

The setter cast is unchanged, so a non-RTab value still throws, now on the owning thread. The same guard is going onto other wrappers such as RMNFaceClusters, the param-block descriptor wrapper and the shape selection wrappers, and those should stay consistent. A test should check that calls from a foreign thread end up executing on the owning thread and that values round-trip correctly.